Some local names in this demo's live-data code break the naming convention the rest of the class follows. The parameter of FireBufferReady is called m_Buffer, which reads like a member field and can be mistaken for one. The per-segment float arrays in the segment-splitting loop are called dMin and dMax, and the "d" prefix suggests doubles. The code does the right thing, but the names mislead readers and maintainers. The names should match the convention, with no change in behaviour.

The class uses Hungarian-style prefixes. Members start with m_, as in m_dExpectedStepSize and m_bAcqRateTooLow. Locals carry a type letter, as in bAcqRateTooLow and nNumberOfPoints. FireBufferReady takes a LiveBuffer parameter named m_Buffer, so inside the method it looks like an instance field. That is confusing because the method reads and assigns real fields in the same lines. I will rename the parameter to oBuffer, with "o" for object. The same goes for every use in the method: the TimePerSample comparison against m_dExpectedStepSize and each argument passed to OnNewDataBuffer.Invoke (MinValues, MaxValues, the MaxValues count, StartTime, TimePerSample).

In the loop over nSamplesInSegment, the arrays are float[] but are named dMin and dMax. I will call them aMin and aMax to mark them as arrays and drop the misleading double prefix. Their uses in the two Array.Copy calls, in the nCurrentStart increment, and in the AppendToBuffer call change with them. I am keeping the existing prefix scheme rather than adopting a new naming style, because that would mean touching the whole class for no benefit.

This is a pure rename, so behaviour stays the same. The comparison, the throw-if-unsubscribed Invoke, and the copy offsets are all untouched. The main risk is a missed reference. Because the old name m_Buffer does not exist as a field, a missed use would fail to compile rather than quietly bind to a field. Even so, I will check that no field called dMin or dMax could capture a leftover reference. No other files use these locals, so nothing else needs to change. Existing tests, if there are any for buffer delivery and segment splitting, should pass unchanged. No new test is needed beyond confirming the build.